The counter_generic script has variable names that mislead readers. `hasHadFirstUpdate` reads like a yes/no flag, but it is an int that counts the first frames during which the number is reapplied. In the spinner mouse-up handling, `incr` holds the digit that is about to be shown, not an amount to add. The names should say what the values hold, so that anyone maintaining the spinner and startup logic understands it right away. Behaviour must not change.

In Update, `hasHadFirstUpdate` is compared against 10 and incremented each frame while it is below 10. While it is below 10, `SetNumber(curNumber, 0)` runs, which also cancels a spin started in that time. So it is a frame counter, and a name built like a boolean invites someone to treat it as true/false. I'm renaming it `firstUpdateCount`. In the mouse-up branch, `incr` gets `(DigitFromNumber(curNumber, i) + 1) % 10` when dragging up or not moving. When dragging down it gets 9 if the digit is 0 or less, and the digit minus one otherwise. That value is then passed to `sprite.PlayAnim` as a string and to `ReplaceDigit`, so it is the new digit, not an increment. `newDigit` says exactly that.

This is a pure rename, and I'm not changing the `< 10` bound, the wrap rules, or the `>=` comparison on `spinnerPressedYPos`. I'm also not restructuring anything, for example turning the counter into a bool plus a separate count. That would risk changing the ten-frame reapply timing. Both variables are private, and a field like `firstUpdateCount` could matter if a scene serialized it. But an int private field isn't serialized by Unity unless it is marked, and this one appears to be plain, so probably nothing in saved scenes refers to it. I still need to search the project for other references. No test is needed beyond confirming that the spinner still wraps 9→0 and 0→9 and that startup still reapplies the number for ten frames.